The hallway shoot-out tutorial breaks in two situations. If the hallway is already on before the tutorial starts and the player aims at a gunman, the tutorial's per-frame crosshair tracking throws exceptions, because there is no target yet. If a gunman is not ready (its bones are not found) when the mission starts the tutorial, the tutorial simply never starts. It should wait until every gunman is ready, then start normally, marking each gunman exactly once. A duplicate tutorial object destroying itself should also not leave the singleton empty.

Right now `dontHaveTarget` starts out false, so `Update` runs crosshair tracking from the first frame, before any target has been set. The flag is only meant to suspend tracking between a kill and the next target. With the hallway already on and nothing in `m_ListSOMI`, tracking probably reads a target that does not exist yet. The fix is to start the flag as true, so tracking waits for the first target as well. I'll adjust the comment where the target is set to say so. When `Init()` fails, the start path just returns and nothing tries again.

I'll retry by starting the `TryInit` coroutine into `initCrtn` instead of giving up. That means `Init` can now run more than once, so it has to clear `m_ListSOMI` first. Otherwise a mob found on an earlier attempt would be added again and marked twice. A retried start also changes how the cover callbacks arrive. `IsRunning` skips the first `OnRunning` callback on the assumption that it is the arrival at the start cover. A late start may come after that arrival, so its first callback is a run, and that run must not be lost. So I keep `firstShelter` but return early only when the state is false. `EndTutorial` should also drop its `OnDeath` subscription on the current target. Then a gunman dying after the end cannot call back into a finished tutorial.

In `OnDestroy`, clearing `I` unconditionally is wrong. A copy that destroys itself in `Awake` would wipe the live instance. I'll clear it only when `I == this`. For tests, I want three checks. Aiming at a hallway gunman before the tutorial starts should log no exception. With one gunman's Hips renamed at mission start, no `TargeterController` should appear until the bone is back. After that, the tutorial should start and mark each gunman once.